Several private helpers in CQConnectorInterface, namely isDamFolder, checkIfNodeNameIsValid, addFolderName and ClearOperationState, copy their bool parameter into an int local (1 or 0) and then test that int. Readers have to translate back in their heads, and tests such as `num == 0` or `num != 0` are easy to misread next to the real numeric flags in the same methods, like num2. The flags should read as what they are, with behaviour exactly unchanged. That includes the null-nodeType rejection, the filename-extension trimming, reuse of an existing folder, and keeping reentrant data unless asked.

Each of these four methods opens by copying its bool argument into an int named num, and that int is used in only one place. isDamFolder tests `num == 0` at the end of a long condition. checkIfNodeNameIsValid tests `num == 1`, addFolderName tests `num == 0`, and ClearOperationState tests `num != 0`. The bool-to-int mapping is always true→1, false→0, so `num == 0` means the flag is false and `num == 1` or `num != 0` means it is true. Each check can test the parameter directly: `!isFile`, `updateFileName`, `!alreadyExistAsError` and `clearRenterantData`. I drop the local entirely rather than just renaming it. A bool named after the parameter would still be a pointless alias. The parameter name already says what the condition means, and the methods never reassign the value.

I keep an eye on order and short-circuiting. In isDamFolder the null check on nodeType still comes first, so a null nodeType is still rejected even when isFile is true, as the comment says. I only swap the last operand of the && chain. num2 stays as it is because it is a real result flag set inside the try, not a copy of a parameter. In checkIfNodeNameIsValid the name.Contains(".") test still follows the flag, so "a b.pdf" is still checked as "a b" only when updateFileName is set. In addFolderName, when alreadyExistAsError is false an existing node at the target path is still reused. In ClearOperationState, ClearRenterantData still runs only when it is requested.

The same cleanup is under way in the neighbouring partial-class files. There, downloadNodeAndDependents, downloadContent2, removeFilesFromCQ, allNodeCancelCheckout, checkoutFiles and unlockNode drop bool aliases or int copies in favour of their parameters. This file should follow suit so the class reads consistently. Other files probably still have similar copies, and I need to look through the rest of the class for leftovers. I should also check that no removed local is still referenced further down in these methods.

Since behaviour must not move, the tests should pin down the truth tables rather than anything new. For isDamFolder, a null nodeType gives false with isFile true or false. An unknown type gives true only with isFile set, and each folder type gives true either way. For checkIfNodeNameIsValid, "a b.pdf" is trimmed only with updateFileName set, and a name without a dot is checked whole. For addFolderName, the existing-folder path with alreadyExistAsError false returns the existing path. For ClearOperationState, reentrant data is kept when the flag is false and cleared when it is true.